When I pick a new template folder on the Directories page of the options, the template explorer switches to it, but exporting a layer as a template still proposes a file in the folder the program started with. The exported layer lands there and never shows up in the explorer, so it looks as if the export failed. The export dialog should propose the layer's file, named after the layer with a .lay extension, inside the template folder currently set, so what I export is what the explorer then lists.

The GUI manager already has a SettingChanged handler that reacts to SettingType.TemplatePath. It points the backend at the new root through SetTemplateRootDir and updates the explorer's TemplatePath and TemplateFolder. It does not touch _CurrentDirectory_ExportLayerAsTemplate, which is the directory the ExportLayer dialog starts in. That field probably gets its value from the setting only at startup, so after a change in the options it still holds the old folder. That is the mismatch: the explorer and the export disagree about where templates live.

The smallest fix is to set _CurrentDirectory_ExportLayerAsTemplate from _Application.Settings.TemplatePath in that same handler. The option I'm rejecting is having the export read the setting every time it opens. The separate field probably exists so the dialog can remember the directory the user last exported into during the session, and reading the setting each time would throw that memory away. Updating the field only when the setting changes keeps the memory and still follows an explicit change. Keeping it in the one handler also means every path that changes the setting is covered, whether the change comes from the options or elsewhere. I'll also update the handler's comment so it names the export as a consumer.

For edge cases, the folder typed into the options may end with a directory separator, so the dialog's proposed name has to come out as Path.Combine of that folder and "Shops.lay". The test should compare against exactly that. If the user picks the same folder again, the setting may not fire a change, but then the field is already correct.

The test belongs with the other options tests. It needs the StartedProgram kept as a field so it can use its Dir and create a project when none is open. It makes a templates folder under Dir and adds a point layer "Shops". It types the folder into txtTemplatePath by opening and closing the page, then checks that Settings.TemplatePath took it. Then it calls Handle_ProjectExplorer_ExportResource on the GuiManager instance by reflection with the layer's key and catches frmExportLayerAsTemplate through ModalDialogs. It reads txtFilename and closes the form. For the run it replaces the export filter list with just a NativeExportFilter. In a finally block it restores the original filter list and the old template path and deletes the layer, so other tests are not affected.